The sprite lookup for a cat is hard to read. Its signature spells out a fully qualified type name that the rest of the class writes plainly. The local that holds the nearest default cat's id is called "family", which is confusing because the custom-cat fallback just above it is the actual family rule. Tidy both up without changing which art any cat gets.

SpriteLibrary.For takes global::Tierfamilie.Core.Model.CatProfile even though the same method already refers to CatProfile.DefaultDogs and CatProfile.Defaults unqualified. So the short name probably resolves to the same type there and the long form is only noise, though I should confirm that no other CatProfile is in scope before I shorten it. Further down, the variable named "family" holds the id of the default whose pattern matches (otherwise a 60 penalty) and whose coat colour distance is smallest, limited to defaults that have strips. That is a nearest-match search, not the family fallback through p.Breed. Renaming it to "closest" matches the comment above it.

Behaviour must not move. The null case still gives an empty set with p.Id, and otherwise the set uses Strips(closest) and closest. I am not reordering or rewriting the query; I only rename it. Other files are getting similar renames in the same pass. Existing tests on the fallback order, namely claimed figure, then breed, then nearest default, then empty set with the cat's own id, should pass unchanged.